Animation frame numbers are turned into seconds by dividing by a literal 30 in several places: batsman hit timing, bowling projectile, fielder throw and wicket-keeper catches. If the animation frame rate ever changes, each spot must be found and edited by hand. The conversion should follow one shared frame-rate setting so the timings stay consistent.

In the batsman module handler, the updated batsman hit frame from CGameFSM is divided by 30f to get seconds. That value then feeds the hit-speed logic next to m_BallTravelTime. The same hard-coded 30 appears in the bowling projectile's animation-time calculation, in the fielder underarm pick wait and in three wicket-keeper catch timings. None of these is tied to the real animation rate, so changing that rate would quietly leave the hit and catch timings out of step. I want one source of truth, so every site divides by CGameSettings.ANIMATION_FRAME_PER_SECOND.

The constant's type still needs a look. If it is an integer, I cast it to float at the batsman site so the division stays floating-point no matter what the numerator's type turns out to be. The fielder site already divides a float by it, so no cast is needed there. Nearby comments still say "30 fps", so they should be reworded. A test should check that, with the constant at 30, hit frame 15 still gives 0.5 seconds, and that changing the constant changes every converted timing in step.